The magnet prop does nothing for the player. Tapping the magnet button in the race UI should switch on a magnet that pulls in nearby coins for a few seconds, with each coin counted as collected, and then switch off by itself. Right now players can spend a magnet and get no effect.

MotorPlayer already keeps a magnet stock and a magnet flag, and FixedUpdate only folds dashShift into attack. Nothing turns the magnet on or uses it. I will override MagnetFire to set magnet, then schedule StopMagnet with Invoke after a fixed duration. I call CancelInvoke first so that a second use while the magnet is active restarts the timer instead of cutting it short. While magnet is set, FixedUpdate walks the children of raceMgr.Resource.propPointContainer. It treats an active child on layer 13 as a coin, and if the coin is inside a fixed radius of the car it calls EatACoin and deactivates it. The activeSelf check keeps a coin from being counted twice.

A test should place a coin on layer 13 about 20 units beside the hero and confirm it stays active until BtnMagnet is tapped. After the tap the coin should be gone, and register.coins should equal the number of deactivated layer-13 children. After five more seconds, magnet should be false. Whether the button triggers a FixedUpdate quickly enough still needs a look.